After pouring a full glass, shaking and then drinking still pops up "Please select the drink first", even though there is already a drink to finish. The message should only appear when nothing has been poured yet, so the final screen shows just the score.

Today both ShakeWine and DrinkWine call WineController.Instance.MustSelect() whenever _holdWine is false. A shake always returns the bottle, so by the time the player shakes and drinks a poured glass, _holdWine is false and the prompt fires. The missing piece is the glass state. I gate both calls on _molWine < 3 as well, so only a glass not yet poured asks for a selection. I keep the _holdWine check rather than replacing it, because an empty-handed player with an unpoured glass still needs the prompt. Separately, the coroutine that waits and then calls WineController.Instance.Ask() should skip that call when _rot is set. The name _rot is unclear, and I still need to check exactly when it is set.

The existing test after Pour(4) should assert that the ShakingWine, wait, DrinkWine screen never contains "Please select the drink first". It should also keep checking that the last segment is a score in 201–500 and that further picks stay blocked.